When the tests run under Mono, the agent writes its backups to a folder literally named "C:\SyncAgent.Backups" inside the current directory, which is the program folder. That litters the program folder with a stray directory. Test runs should leave the program folder clean.

The FtpServer test helper picks a port, launches the stub server and, on Dispose, resets ApplicationHandler.iniFile and kills the process. The current directory stays the program folder throughout. The agent backs up into "C:\SyncAgent.Backups" relative to the current folder, and under Mono that is one literal folder name. So every test using the server probably leaves that directory in the program folder. I could chase the backup path in the agent itself, but that is product behaviour I don't want to alter for a test concern. Since FtpServer already brackets each test's use of the agent, I'll record Environment.CurrentDirectory in a field, switch to a fresh Temp() folder in the constructor, and restore it in Dispose.

The catch is that tests relying on relative paths now resolve against the temp folder. In the update test, the shipped 891XONE.ini has to be copied from the base directory into the new current folder. Path.GetFullPath("Tools") now lands in a fresh temp folder. That probably makes the deletion of an existing Tools folder unnecessary, but I should confirm it. Other tests using relative paths inside a server block still need a look. A test should check that the program folder gains no backup directory after a run.